Item behaviours currently name their sound clips with resource path strings typed inline, such as "Items/Tiki/TIKI_Spit" or "Items/Tiki/TIKI_FinalFire_L". The same path often appears in several places, like the looping final-fire clip that is started in one method and culled in another. A typo or a renamed asset folder then fails quietly, or leaves a loop playing. I want every item sound in the tiki, glove, powder keg, gramophone, glass and other item scripts referenced from one shared, named place. Renaming or moving a clip should then mean a single edit, and play and cull calls can no longer drift apart.

Today TikiBehaviour passes literal paths to GameManager.instance.PlayClip and CullSoundChannel. Which clip plays depends on state. The spit clip is the fire-spit variant when m_timesSetOnFire > 3 or shootsFire, and the plain spit otherwise. ToggleNewFlame picks the final light-on clip once m_timesSetOnFire >= m_maxFires. The explode path starts "Items/Tiki/TIKI_FinalFire_L" looping, and the update loop culls that same string every time the stopwatch reaches 1 second, just before it spits a random fireball. That pairing is the fragile part. CullSoundChannel probably finds the channel by clip name, so the two literals have to stay identical by hand. The same pattern shows up in the glove punch loop, the powder keg fuse and the gramophone music.

I'll move each path into a named constant on the existing GLOBALS class: TIKIFIRESPITCLIP, TIKISPIRITSPITCLIP, TIKIROTATECLIP, TIKILIGHTONCLIP, TIKIFINALLIGHTONCLIP and TIKIFINALFIRELOOP. The other item scripts get matching entries. One option is an enum or a clip-lookup method on GameManager, but that changes PlayClip's signature and every call site's meaning. Constants keep the calls exactly as they are and only swap the argument. The reflecting object is a special case, because it appends Random.Range(1,3) to the path. Its constant therefore has to hold the bare prefix without a digit, and the concatenation stays at the call site. The switch pull clip is shared by the glove switch and the pressure plate, so both should use the same constant.

The constant values must be the same strings as before, character for character, or clips will fail to load. So I need to check each GLOBALS entry against the old literal, including case and the "_L" suffix. A test should confirm that each constant resolves to an existing clip. For the tiki, it should check that the loop started in the explode path is the one culled in the update loop, meaning both use TIKIFINALFIRELOOP.